Three order queries in the customer order service give wrong results. Filtering a page list or full list by CustomerBId or CustomerCId fails when the caller's own layer is the same level, for example a layer-2 user filtering by their own CustomerBId. The daily order count misses cancellations of orders created before the date range, even though cancellations are grouped by the day they were cancelled. The purchase-assignment list still includes cancelled (disabled) orders. Callers need all three to return correct rows and counts so that dashboards and purchasing are not misled.

The paged list and the full list both build their WHERE clause in a StringBuilder. When the request carries CustomerBId or CustomerCId, they append "AND CustomerBId = @CustomerBId" (or the C variant) and add a parameter of that name. The scope filter based on layer probably binds a parameter with the same name earlier, when a layer-2 or layer-3 caller is restricted to their own id. Adding a second DbParameter with the same name to the list most likely makes the command fail or bind in a confusing way. Giving the optional filter parameters distinct names, @QueryCustomerBId and @QueryCustomerCId, keeps them separate from the scope parameter. I would rather rename the filter parameters than skip the filter when its value matches manageId. The filter and the scope are separate conditions, and they should both apply even when they happen to hold the same value.

In the daily count, the cancelled branch of the union selects CAST(ModifyDate as DATE) as its Date and counts rows with EnabledMark=0. Its range test, however, is on CreateDate. So an order created ten days ago and cancelled today is excluded from today's bucket, while a late cancellation of a recently created order could appear under a date outside the range. The range should be on the same column the branch groups by, ModifyDate. The add-order branch stays keyed on CreateDate. The layer-based manageId conditions after the range test stay as they are.

The assignment query joins Client_Order with its entries and factories. It keeps orders whose CheckAState is 2 and whose PurchaseState is 1 or 2, but it only checks DeleteMark, so a cancelled order with EnabledMark=0 still shows up for purchasing. I am adding co.EnabledMark=1 next to the DeleteMark checks. I am not adding an EnabledMark check on the entry rows, because it is unclear whether entries carry a meaningful value there. That is worth a look, but not part of this fix.

The same parameter-name pattern may exist in other methods of this service that are not touched here. I should scan them for a filter that reuses a scope parameter name. This work sits beside a wider move in other services from concatenated SQL to DbParameters helpers. Nothing here depends on that, but consistent naming helps.

Tests should pin down the following. A layer-2 caller passing their own CustomerBId gets exactly their order from both GetPageList and GetList. A cancelled order created well before the range but modified today adds to today's CancelOrderNum, so the existing expectation rises from 1 to 2. The assignment listing does not include an order with EnabledMark=0 that otherwise matches all the purchase-state conditions.